In the timetable grid, the lessons of the first weekday (day 0) can be drawn at the wrong place. In both the horizontal and the vertical layout they can land in the corner header's column or row instead of under their own day header, so the first day's lessons overlap the header area. Every day's cells should line up with their own day header, in both layouts and both recycle modes. Separately, the alternating odd/even weeks recycle mode has a member name made of non-ASCII characters. It should have a plain ASCII name that is easy to type and search for.

To place a time's cell, the grid looks up the day header whose Day equals time.Day with DayOfWeekBorder.First, then takes that header's Clm. In the horizontal layout Clm sets Left, and in the vertical layout it sets Top. The alternating-weeks path puts day and day+7 into slots day*2+1 and day*2+2, which probably means slot 0 of DayOfWeekBorder is the corner header. If that corner object is a BorderCellDirect whose Day is left at its default of 0, the search matches it before the real header for day 0. The day-0 cells then take the corner's column or row.

The fix I have in mind is to start the search after the corner with DayOfWeekBorder.Skip(1).First. I do it in both places that do this search, the horizontal placement and the vertical one. I need to add System.Linq for Skip. I also want to check that First still resolves to the method I expect once Linq is imported, since TorsaRen.Extend might supply its own. I considered giving the corner a sentinel Day, such as -1, where it is built. That would touch header construction and anything else that reads Day on the corner. Skipping index 0 keeps the change local to the two lookups.

The risk is the other recycle mode. The comment there says slots "follow day order directly". I have to confirm in the construction code that slot 0 is the corner in that mode too. If day 0's header sits at index 0 there, Skip(1) would skip the real header, and First would then throw or pick the wrong element. Before I commit to index-based skipping, I have to check how the slot index is computed in the non-alternating branch.

Other edge cases stay as they are. A day with no header still makes First throw, and the existing comment already requires a header for each cell's day. The null check inside the predicate stays, because unused slots may be null. The 2-pixel offsets for week one (x.Day < 7) and the 2-pixel narrower width or height are unchanged. They read the matched header's Day and Clm, so once the right header is found, week-one and week-two cells of day 0 sit side by side as intended.

The second part is a rename. The alternating-weeks member of VcTimeRecycleMode becomes SDWeeks, and every comparison here changes to match: slot assignment, header Left and Width, cell Left and Width, and their vertical counterparts. The enum declaration and every other reference in the project must change with it, or the build breaks. If the enum's name or number is saved anywhere, say in settings or a database, I need to check whether it is stored by name. A stored name would no longer parse after the rename, but a stored number is unaffected.

A test should build a solution with day 0 active in each recycle mode and each orientation. It should assert that every day-0 cell's Left (or Top) equals its day header's Left (or Top) plus the same offset, and never the corner's. In the alternating mode it should also check that week-one cells of day 0 are shifted by 2 and both weeks share the reduced width. A second assertion should confirm that days other than 0 are placed exactly as before.